The random test-entrant generator has several problems. When the requested number of shooters is not a whole multiple of the shooters per team, the leftover shooters get no team slot. When fewer shooters are requested than one team holds, there are no teams at all. Each generated entry is written to the database twice. Only I/O errors are caught, so any other failure skips the error message box and can leave the wait cursor on. The shooter filter grid also does not show the shooter's sex. These should all be fixed so test data comes out complete and consistent.

In _90_GeneraIscrittiCasuali, nsquadre first holds the shooters per team, default 10, and is copied into ns. It is then reassigned as numero / ns. That is integer division and it truncates. So 55 shooters with ns = 10 gives 5 teams, and the last five shooters have no team slot. Any numero below ns gives 0, and the Squadre and Categorie_Squadre arrays are allocated with length zero. The comment already notes that case without fixing it. I'll round up instead with (numero + ns - 1) / ns, so a partial final team still gets its own entry. The existing example of 50 and 10 still gives 5. The comment needs rewording to describe rounding up. The code that indexes into these arrays probably needs a look to confirm it stays in range once the count can include a partial team. A test should check that numero = 55 and numero = 5 both give a nonzero team count covering every shooter.

Further down, the iscrizione row is built and _02C_ScriviIscrizioni(isc) is called right after the Status column is added. Then IndirizzoEmail is added and the same method is called again. That writes the same entry twice, the first time without the email column. I'll remove the first call, so each entry is written once with the full set of columns. A test should check that each generated shooter produces exactly one write.

The method catches only System.IO.IOException. The comment claims the wait cursor is cleared on every exit path, but a DataTable, database or format exception would escape with the cursor still set and no message shown. I'm widening the catch to Exception. The handler already clears OverrideCursor and shows ex.Message, so any failure reaches the user the same way, and I'll update the comment to say "the exception handler". I'm not switching to a finally block, because the success path clears the cursor before showing its own message box and I'd rather keep that order.

Separately, the query behind dgFiltroTiratori selects from quariza.tiratoritestata without a.Sesso. I'll add it after a.Anno so the grid shows it. If code elsewhere reads columns of this DataTable by position, it probably still needs a look. Appending at the end keeps the earlier column positions the same.